A signed-in session has no single place that builds its commercial connection. The sale gateway over the DB and DBSALE Firebird targets has to be wired up separately, and the saved approved pairing is not loaded. Callers also need a plain way to get the approved sales client (host, floors, opening cash). That answer should be nothing while the link has an issue, is inactive, or has sales disabled.

The connection class keeps its link state in _syncState. It records recovery issues, deduplicated by area and message, through LocalRecoveryEvents.Record. It can refresh the approved pairing with TryRefreshApprovedPairingAsync. I want a static factory that takes the installation source, station, target list, session credentials and the optional orderOnline flag. It builds a FirebirdSaleGateway from the targets named "DB" and "DBSALE", with Single so a missing or duplicated target fails loudly. It constructs the connection and makes one synchronous attempt to load the pairing. If the pairing is missing or fails, I don't throw. The link stays inactive with its status reason, and background recovery probably retries later. Blocking with GetAwaiter().GetResult() is acceptable here because preparation happens once, at sign-in.

For the read side, I read _syncState through Volatile.Read, because recovery may replace it from another thread. I return KnownClient only when Issue is null, Active is true and SalesEnabled is true. That matches the gating of VerifiedConnectionKey. Tests should pin down three things. A missing pairing yields an inactive link and a null client. A disabled-sales client yields null. An approved, active pairing returns the saved settings. Other files are also renaming sale and line members (Header.SaleId, LineId) and session calls (ChangeDescriptionAsync, VoidAsync), and those call sites need checking too.